In this dialog the OK and Cancel buttons return the wrong results. Clicking OK closes the dialog as if it was cancelled, and clicking Cancel closes it as if it was confirmed. As a result, the calling code applies changes the user meant to discard and drops changes the user meant to keep. OK should confirm, Cancel should cancel, and cancelling should get the same handling as the other buttons in the dialog.

In the designer setup, the DialogResult values are crossed. m_OKBtn is set to DialogResult.Cancel and m_CancelBtn is set to DialogResult.OK. Anything that checks the return value of ShowDialog therefore sees the reverse of what the user clicked. Both buttons are DevComponents.DotNetBar buttons with the same anchor and colour table, and their captions are probably right. The fault is only in the result each one assigns. I am swapping the two values back so OK returns DialogResult.OK and Cancel returns DialogResult.Cancel. The alternative is to flip the checks at each call site, but that would leave the dialog's own contract inverted and confuse every future caller.

I am also wiring m_CancelBtn.Click to a handler named m_CancelBtn_Click, so the dialog can react when the user cancels, probably to undo or discard pending edits. That handler has to exist in the code-behind with the EventHandler signature, or the form will not compile. I still need to check whether the OK button already has a Click handler and whether the form's AcceptButton and CancelButton point at the right controls. I also need to look at callers that may have adapted to the old inverted results. A test should open the dialog, click each button, and confirm that ShowDialog returns OK for m_OKBtn and Cancel for m_CancelBtn.